The world-selection scene that tests build currently gets a set of toggle controls on its canvas. That scene should not carry those toggles. Having them there makes the test scene differ from what it is meant to model, and it may clutter name-based lookups.

This scene builder sets up the world-selection canvas. It wires the unlock labels (tStarsUlockWld3, tStarsExtra), adds WorldTotalStars with its TotalStars label, and then calls Toggles(canvas). After that it adds TeleportPlanets and the orbiting moon. The Toggles call is the only part that does not serve stars, teleport planets or the moon. I think the toggles belong to a different scene, or are already built somewhere else. If so, a second copy here could confuse tests that find objects by name. I will confirm that against Toggles and its callers.

I could make Toggles skip its work when the objects already exist. But that hides the question of where the toggles belong. Dropping the call here is simpler and keeps each scene to what it needs.

Before removing it I need to check three things. First, does anything in this scene read the toggles, such as a settings or menu component? Second, does Toggles still have another caller, or does it become dead code? Third, do the other scene builders still create the toggles wherever tests expect them?

A test should pin down that this scene builds with no toggles. It should also show that the star labels, WorldTotalStars and TeleportPlanets still behave as before.